With per-tag health endpoints turned on, tags that differ only in case (for example "network" on the ping item and "Network" on the TCP items from settings) do not work as one tag. Requesting /healthz/tags/network should return every item carrying that tag, whatever its casing.

Today, when EndpointPerTag is set, I collect the tags from options.Items with a plain Distinct, which compares case-sensitively, and map one route per tag. Each route's predicate uses r.Tags.Contains(tag), which is also exact. ASP.NET routing matches paths without regard to case, so "network" and "Network" produce two routes that are probably ambiguous to the router. Even if one of them wins, its filter only picks up items whose tag matches its own exact casing, so half the items go missing. Renaming tags in settings would hide the problem, not fix it. Routing already treats them as equal, so I make the tag grouping do the same: I pass StringComparer.OrdinalIgnoreCase to both Distinct and Contains. That needs a using for System. The route path takes whichever casing comes first, which is harmless because routing ignores case anyway.

The start test should request /healthz/tags/network and expect both InternetConnectivity and Redis in the body, and not Self. That pins down both the merge and the filtering. The local test server also needs its own content root, so that the program's settings copied into the test output, including its Kestrel endpoint, do not apply to it.